Once the ad countdown runs out, pressing the button to start a new round does nothing if the interstitial ad has not loaded, for example when the player is offline. The player is stuck on the finished round. The press should start a new round instead.

In Igra.Button, after the first press drops the disc, a later press with VUDrinkoCom at or below zero and adShow false goes into the ad branch. That branch only acts when interstitial.IsLoaded() is true. If the ad never loads, which is likely offline, the press falls through with no effect and there is no other way to reach the reload. I'll add an else that starts the same PromenaScene("Igra") coroutine the reload path uses. I'll leave VUDrinkoCom at zero, so once the ad does load, the next press shows it. I'm not setting adShow or resetting the countdown, because that would skip the ad the player owes. I also need to update the doc comment and the inline comment.

In the test, after the existing rounds, I'll set VUDrinkoCom to 0. Then I'll use reflection to swap the private interstitial field for an InterstitialAd that is not loaded. Two clicks and a short wait follow. The test should check that STRELA exists again and that the DRINKO_Igra screen view count reaches 3, which shows the scene really reloaded.